There is no automated coverage for the map-slot parameter sliders in the work panel. When a user picks a slot such as Specular and drags one of its sliders (brightness, say), the slot's composite texture should be rebuilt, the panel thumbnail should show that composite, and the project should be marked as changed. "Reset blend values" should ask for confirmation and then restore both the parameter and the image. A regression test should lock in this behaviour.

The existing UI tests cover things like the base texture size and the diffuse slot's contrast value. Nothing exercises the slider path in WorkPanelGUI from start to finish. Selecting Specular through mapSlotDropDown and onMapSlotsDropDownChanged fills the private activeMapSliders list. Each slider's onChangeCallback is supposed to rebuild the slot's compositeTexture and point mapThumbnail at it. The reset action, resetActiveMapParams, puts up a confirmation dialog before restoring defaults. Because the fields are private, I'll read activeMapSliders and mapThumbnail through reflection. I'll drive everything on the UI thread through app.Ui, the way the other tests in this file do.

The test should find the slider whose observedValue is specular.brightnessRGB. I take the last match in case more than one slider observes the same value. I'll record the middle pixel with Mid, set brightness to 3, and fire the callback. Then I check three things: the pixel got brighter, the thumbnail's imageHandle equals the composite's glHandle, and changedSinceLastSave is set. For the reset, I answer the message box with Yes and assert its exact text, "Reset Blend Values: Reset blend values?". I then check that brightness returns to 0.5 and that the middle pixel equals the recorded pixel exactly, which proves the composite was really regenerated and not just the parameter reset. That exact comparison probably depends on the composite being rebuilt the same way each time, so it is worth keeping in mind if the test turns out flaky.